When I open an existing QSO from the log view with Edit, the reference for my custom award (for example a parks award) should appear in the QSO window. If I change it and press Save, the new reference should be stored for that QSO. Today this round trip through the real QSO window is not reliably covered, so a break here could go unnoticed and lose user data.

The current test QsoCustomAwardReferenceIsShownAndSaved builds a QSOLOG by hand (ID 1, DXCC 230, DL1ABC). It calls bbl.GetDataMyAwardsQSo, then drives UCvariMyAwards directly through LoadControlAward, LoadAwardsOfQSO and LoadAndCheckAward, and finally calls bbl.UpdateQsoLogMyAward. That proves the control and the data layer work when wired together by the test. It does not prove that the QSO window, as the log view's Edit opens it, performs that wiring. If FormQSO fails to load the QSO's award rows into its varMyAwards control, or fails to write them back when BtnSave is clicked, the test still passes. I need to check FormQSO's load and save paths and fix whichever step is missing.

I would rather drive the real form than extend the isolated test, because the form is what users touch. The new test creates FormQSO with IDqso = 1 and shows it. It then finds the single UCaward inside FlowAW of the varMyAwards control and asserts that TxtRefAW reads "P-01". Next it sets the text to "P-09" and clicks BtnSave. After the form is disposed it reads AWD_REF from LogMYAWARDS for IDQSO 1 and AWD_NAME MY_PARKS and expects "P-09". Querying the table directly, instead of reloading through GetDataMyAwardsQSo, means the check does not depend on the same code it is verifying. Using Single() also pins that exactly one award panel is shown for this QSO, so no duplicates appear after loading.